The notes menu mishandles its dialogs and errors. Cancelling Open or Save As can still read or write a file. Cancelling the colour or font dialog still changes the text. Print Notes prints nothing and instead replaces the notes with the word "False". A failed Save crashes out of the menu handler. A failed Open fails silently, and a failed Save As can leave the file handle stuck. Cancel should always leave things unchanged. Print should actually print the notes without touching them. Any file or print error should be reported to the user in a message box.

Each of these handlers calls ShowDialog and throws the result away. OpenToolStripMenuItem_Click and SaveAsToolStripMenuItem_Click only check that FileName is non-empty. The colour and font handlers assign CD.Color and FD.Font unconditionally. Cancel is therefore treated like OK whenever the dialog still holds a value. The dialog objects probably keep FileName from the previous use, so cancelling a second Open re-reads the last file and wipes unsaved notes. Cancelling a second Save As overwrites the last chosen file. The fix is the same in all four places: require ShowDialog() == DialogResult.OK, keeping the FileName check for Open and Save As.

The error handling is inconsistent. SaveToolStripMenuItem_Click has no try block, so a missing folder, denied access, or a directory at that path throws out of the Click handler. Open already catches and clears the VB Err state but says nothing to the user. Save As has no catch at all, and its FileClose(1) is not in a finally block. If PrintLine throws, file number 1 stays open, and the next Open or Save As on number 1 fails. I'll give each one the same shape the file already uses: ProjectData.SetProjectError, then Interaction.MsgBox(ex.Message, MsgBoxStyle.Exclamation), then ClearProjectError. For Save As I'll add a finally that closes number 1, matching what Open does. I'm using a message box rather than letting exceptions propagate because these are user-facing menu actions, and the project already routes errors through the VB Err helpers. The comments describing the old behaviour have to be rewritten to match.

Print Notes is simply wrong. It opens a PrintDialog and then writes PD.PrintToFile.ToString() into RichTextBox1.Text. I'll give the dialog a PrintDocument and print only on OK. Its PrintPage handler will use MeasureString to find how many characters of the remaining text fit in MarginBounds with the control's font, and DrawString to draw them. It then drops those characters from the remaining text and sets HasMorePages while anything is left. The text is taken once into a local before printing, and the notes themselves are never assigned. Plain text in the control's font is enough here. Keeping RTF formatting would need far more machinery than a notes pad calls for. Print errors also get the message box, inside the existing try.

On edge cases, empty notes measure zero characters and leave nothing, so a single blank page is printed and the loop ends. Save still appends a CRLF, so an empty note still writes two characters. The existing Open loop and the shared file number 1 stay as they are apart from the message in the catch. The font dialog still replaces the font for the whole control, not just the selection.

The tests need the helper that answers modal dialogs to cope with a fill action that closes the dialog itself. When fill presses Cancel, the helper must not go on to click OK as well, so it should return once DialogResult is no longer None. Under Mono the file dialogs also seem to reject every name when their starting Desktop folder is missing, so the test setup should create that folder first.

The tests should pin down several things. After a successful Open, setting the notes to "unsaved" and cancelling a second Open must leave "unsaved" in place. After a Save As, cancelling a second Save As must leave the file's contents unchanged. Making the fixed Save path a directory must bring up a message box rather than throwing. Cancelling the print dialog must leave the notes text exactly as it was. The print test's old name and its assertion of "False" go away.